The response-handling helpers in WServiceApp are hard to read. Local variables carry names that say nothing, like a bare x for the extracted result, or names that mislead, like _warningInfo for a value read from the "infoText" key. The same naming problem runs through the login, web-service and page-component code. Anyone maintaining these helpers has to work out what each variable holds before they can trust the logic. I want names that say what the values are, so the code reads plainly. Behaviour, signatures and return values must stay exactly as they are.

The helpers that unpack service responses work as follows. One builds a comma-separated string by looking up "infoText" in each dictionary of an array and passing it through LangApp.l. Another turns _o["result"] into a List<object>; its branch for the sub-array under _path never runs, because it also requires the JArray result to be a JObject. A third does the same for a JObject result and returns a Dictionary. getResultObjLogin returns getResultObj's output only if it contains both "success" and "isLogin". A last helper converts _o["info"] into a dictionary. The logic works. The trouble is that every result lands in a variable called x, and the infoText value sits in _warningInfo, which suggests a warning field that this code never reads.

The fix is a pure rename. In each helper x becomes result, because that is what it holds: the unpacked "result" payload, or the "info" payload in the last helper. _warningInfo becomes _infoText to match the key it comes from. I am not restructuring anything. The list helper's condition checks that _o["result"] is a JArray and then tests it as a JObject for the path case, which looks contradictory and deserves a look. Still, changing that condition would alter behaviour, and this task is readability only. I keep the redundant initialisations and the null checks so control flow stays identical.

The rename must not clash with anything in scope. The name result does not collide with a parameter or member in these static methods, since the parameters are _o and _path. The same pass applies elsewhere. In LoginApp, t, i and il become savedToken, savedId and savedIsLogin, mi becomes method, and the x that holds getResultObj's output becomes resultObj. In WebService, paramXX and the other XX or D names become serviceParam, servicePost, serviceHeaders, paramValues, postValues and headerValues. In the page-component builder, r1 through r8 get descriptive names. All of these are local, so no public API or caller changes.

No behaviour changes, so a test should pin down that none does. For the same JObject inputs, each of these cases should produce the same output as today:
- a result array with and without a matching _path
- a result object with and without a matching _path
- login results missing "success" or "isLogin", which should give null
- an "infoText" list, which should still join translated entries with ", "

A clean compile is the main check that no rename was missed.